On the random battle setting screen, a flick should always move to the next unit. Today there is no test for an owner whose profile has a sub pilot set (useSubPilotId) while their unit data holds no pilot entries. In that case the screen should still let the player flick to the next unit, not get stuck or fail. This should be covered by a regression test, so that later changes to pilot handling cannot break unit selection without anyone noticing.

The test helper Setting builds the replies (GetAllUserDataList defaults to LobbyParts.Units, and the caller's replies can override it). It drives the lobby to LLState_Lobby_BattleSetting and then builds the screen from a fixed pair of prefab parts, "BattleSetting" and "BattleSetting/arrow". That is enough for the existing flick tests. A case with a pilot set probably touches the character display under the skill panel, so the screen needs more of its prefab present, and the helper cannot ask for that today.

I add a trailing params string[] parts to Setting and join it onto the two fixed paths before calling Screen. Existing callers stay the same, because the new argument is optional. This keeps the setup in one place, which beats copying the whole lobby walk into a new test just to build a larger screen.

The new test gives GetUserData a profile that carries useSubPilotId of 7. It overrides GetAllUserDataList by adding an empty subPilot array to the units JSON, so the pilot exists in the profile but not in the owner's data. It then loads the "BattleSetting/setting/skill/chara_base/chara" part. After one OnFlickLeft, it asserts that SelectUseInventoryId is 101. That matches the first step the earlier flick test expects. This pins down that a pilot lookup which finds nothing does not stop the unit from advancing. I still need to check that the string replace matches the real shape of LobbyParts.Units.